Every menu test class (MenuTests, MenuJobsATests, MenuJobsBTests and MenuJobsCTests) carries its own copy of the same setup. Each repeats the UI path prefixes, the capture of what the commands answer and of standard error, the boot of a player past the tutorial, and the typed-command check. Keeping these copies in step is error-prone. One shared version should serve all of them.

Right now MenuJobsCTests declares the Menu, Lobby and Panels path constants and the said/log writers itself. Its constructor redirects Console error into log, and its Dispose puts standard error back before calling base.Dispose. It also has its own Boot, which sets KEY_FIRST_TIME_TUTORIAL when the tutorial is done, starts Player, creates Commands and runs one engine frame. Its own Do runs a line and asserts that nothing was said and that no "Exception:" appears in the log. The other menu test classes have near-identical copies, so I am moving all of this into GameTest as protected members. GameTest's constructor will redirect error and its Dispose will restore it. MenuJobsCTests keeps its PopUp constant and its ResultCollection and RivalSpawner cleanup.

The ordering matters. GameTest's constructor now sets the error redirect before Restart, and the restore runs inside base.Dispose. Because MenuJobsCTests still calls base.Dispose at the end, the restore still happens after its own cleanup. MenuJobsBTests needs extra work before booting, so it can hide Boot and then call base.Boot. Its old Dispose line resetting RewardedVideoAd.Ready goes away, and I should check whether that flag leaks between tests. Existing tests should pass unchanged, and a failing Do should still report the captured log.